The Collection command opens the purchase history page without saying which pivot to show, so the page does not reliably land on a specific section. Opening the collection should show the movies pivot first, so users see their purchased movies right away.

Right now CollectionCommand asks ServiceFactory for the service registered under ServiceRequestIds.CollectionRequest. If nothing is registered, it builds a bare CollectionRequest and hands it to AddServiceAndNavigate. That fallback request carries no PivotName, so which pivot the purchase history page starts on depends on its own default and not on the command. I want the fresh request to name the movie pivot through the existing Constants.CollectionPageMoviePivotName. Setting it in an object initializer keeps the assignment a one-liner.

A request that ServiceFactory already returns keeps whatever pivot it has. I leave that as it is, since overriding it could undo a pivot the user chose. I also update the doc comment to say the page opens on movies. A test should execute CollectionCommand and check that the frame ends up on PurchaseHistoryPage backed by PurchaseHistoryViewModel. Ideally it should also check that the movie pivot is selected.